After editing a loan's instalment in the grid, the saved remaining balance can disagree with the change that was just checked. The balance is validated using the newly typed instalment but updated from whatever the row item holds, which may still be the old instalment. The stored remaining balance should move by exactly the validated amount.

When an instalment is edited, the code computes LOAN_Remind minus (newInsAmount minus dtgloanInsAmont) and rejects the edit if that is below zero. After it passes, it sets dd.LOAN_INSAMOUNT to newInsAmount but recomputes the remaining balance from (e.Row.Item as ClassLoan).LOAN_INSAMOUNT instead of newInsAmount. That is correct only if the row item already holds the new instalment, meaning dd is the same object or the binding has already committed. The nearby comment says the grid items are still the pre-edit values at this point. So the row item probably still carries the old instalment, the difference comes out as zero, and the remaining balance silently stays unchanged.

I will compute the new remaining balance once, before the check. The rejection test and the assigned dd.LOAN_Remind will both use that same value, so they cannot drift apart. I prefer this to re-reading the item after assignment because it does not depend on whether dd aliases the row item.

A test should edit remaining 300 from instalment 100 to 150 and expect 250. It should also edit to 450 and expect a rejection with the balance left unchanged.